The complaint (Şikayet Listesi) report page, whose code sits under a subfolder, posts its report form to a relative "NetRapor.aspx" instead of the report runner under "rapor". Running the report therefore goes to the wrong address. It should reach the report page and show its output.

The page loads the NetRaporOnsorgu user control into nroSkyList, sets its caption, its ID and ShowExcelOpt, and adds it to pnlSkyOnSorgu. It never says where the report form goes, so the control probably uses its default target. The test helper used to expect exactly "ReportForm.action='NetRapor.aspx'", which is relative to the calling page. From this page that points at a NetRapor.aspx in its own folder, not at the one under "rapor". The control already exposes TargetPage, so I set it to "../rapor/NetRapor.aspx" here, next to the other settings. That is better than moving the page or hardcoding a path inside the control, which other pages may rely on.

The shared test helper now has to read whatever action the script names, as long as it ends in NetRapor.aspx. It resolves that action against the calling page's path, so both relative forms work. A test should run this page's report through the helper and reach the runner's answer. I should read the output message against the runner's actual text rather than assume it. RetrieveObjectFromViewState now returns null for empty text, which probably matters when the posted data is empty.